The DAM core gives no way to read or change an image's edit history. Image models built by the DB manager carry only the catalog record and the file path. Callers cannot see which history state is in use. They cannot load the list of states or write a new list back either. Image models also cannot report pixel size, file size or camera model. We need the manager to get and replace an image's states. Each image it hands out should already say which state is current, and that should stay correct after a replace. Editing features depend on this.

Right now DBManager builds every DAMImageModel in two places: in the add-image path, and in GetImages, which maps each catalog image to a model. Both call the two-argument constructor with the IDBImageWrapper and the path's WinPath. The model keeps the wrapper private. Nothing in the manager touches edit history. The reactor wrapper is getting GetImageStates and SetImageStates, and the model is getting a CurrentState property and a metadata fill that needs an IExifLoader. So the manager has to supply both.

I will put model construction in one private helper, CreateImageModel. It asks the reactor for the image's states and the current index, and sets CurrentState when the index falls within the list. Otherwise CurrentState is null. The reactor says a never-edited image returns no states and -1, so the check must be `currentStateIndex >= 0 && currentStateIndex < states.Count`. A bad index stored in the catalog then gives null and does not throw. The index is a long, so I cast it to int only after the bounds check. Using one helper for both call sites stops them drifting apart. The manager also takes an IExifLoader through its constructor and passes it into each model. That means the DI registration for DBManager probably needs a look.

For the public API, GetImageStates casts the IDAMImageModel to DAMImageModel to reach the now-internal DBImage, and calls the reactor under `_sync`. SetImageStates wraps each IDBImageStateData in a new native DBImageStateWrapper, then calls the reactor inside the lock. The wrappers are disposed in a finally block, so native handles do not leak if the reactor throws. Building the wrappers outside the lock keeps the critical section short. After a successful write I update the model's CurrentState with the same bounds rule, so callers holding the model see the change without reloading it. I considered making the model re-read its state lazily, but that would put reactor access and locking inside the model. Keeping all DB access in the manager, behind one lock, is simpler. The cast assumes only this manager's models are passed in; a foreign implementation would throw.

Tests should pin down a few cases. A never-edited image gets a null CurrentState and an empty list with -1. After SetImageStates with a valid index, CurrentState is that exact state, and GetImageStates returns the same count and index. An index of -1, or one equal to the count, leaves CurrentState null.